IsEmpty on this address-text class reports the wrong thing. After Text() it always says empty, even when four lines were produced. After setting a non-empty NamePrefix it also says empty. Callers need IsEmpty to reliably say whether the address text is empty.

Right now the NamePrefix setter stores `_namePrefix.Length > 0` into `_isEmpty`, so the flag reads the opposite of what its name says. Text() sets `_isEmpty = true` unconditionally before it checks FirstName, so every call marks the object empty. A caller that formats and then checks IsEmpty gets a wrong answer whenever FirstName is filled. The fix is to flip the setter's comparison to `== 0`. Text() should derive the flag from the same condition that makes it return an empty string, which is `FirstName.Length == 0`. That way IsEmpty matches what Text() actually returned. I am not adding a separate emptiness check over all parts, because the documented rule is that an empty FirstName alone empties the output.

Null handling stays as it is. Assigning null to NamePrefix still throws. Text() now reads FirstName.Length one step earlier, so a null FirstName still throws. I will extend the doc comment to say that IsEmpty reflects the outcome of Text().

Tests should pin down three things. Text() with an empty FirstName leaves IsEmpty true. Text() with a non-empty FirstName leaves it false, even though other parts may be blank. Setting a non-empty NamePrefix gives IsEmpty false.